When the customs declaration service reports a failure whose "Err" attribute is "yes:system" rather than plain "yes", this form treats it as success. That holds for submitting a declaration, cancelling one, and confirming one. Users get no failure message, and the controls are not re-enabled as they are for an ordinary error. System-level errors should be reported to the user the same way as ordinary ones, in all three operations.

In each of the three response handlers (declare, cancel declaration, confirm declaration), the code reads the "Err" and "TrangThai" attributes from the root node and decodes the inner text with clsAll.T2U. It then checks whether Err equals exactly "yes". Only in that case does it call EnableControl(true) and show the "không thành công" message containing TRANG_THAI. The service also marks system-side failures as "yes:system". That value fails the exact comparison, so the code falls through to whatever path follows, probably the success handling, and the user never sees the error.

I am widening each condition to accept "yes" or "yes:system". I am not using a StartsWith("yes") prefix check, because that would also match any future value beginning with "yes" that may not mean an error. An explicit pair keeps the meaning clear. The failure branch stays exactly as it is: same message, same EnableControl call. Other forms that parse the same response probably need the same check, and I still need to look at them. A test should feed a response with Err="yes:system" to each of the three paths and assert that the failure message appears and the controls are re-enabled. It should also confirm that "no" still takes the normal path.